Some physics bodies, such as pistons and the void's trigger and wall, are placed in scenes by their centre. The physics box, however, is always built upward from the transform, so those bodies sit half their height too high. A piston stopped by a node on the floor does not press down to the floor. The void only reaches the Born when the floor is raised to the middle of the screen. Bodies placed by their centre should collide where they appear, and the tests should cover this with a normal level layout, including the void wall at the screen's right edge.

Right now VD_Physics builds its quad with the centre offset at half the height, in both Awake and the reset path. The box therefore always has its bottom centre on transform.position. That works for the Born and anything that stands on the floor. It does not work for objects whose own logic moves the transform as if it were the middle of the body. A piston that presses toward a node, and the void whose kill trigger follows the camera's height, both probably treat their transform as a centre. Their quad then hangs half a height above where the logic thinks it is. The current void test even says so in a comment, and works around it by putting the floor at row 40 so the trigger can reach the Born.

I don't want to move the offset into each piece of logic, for example by having the piston subtract half its height from the node. That would spread the same correction over every caller, and each trigger child would need it too. The base class already owns the quad offset, so a per-object public switch there is the smallest fix: a centeredQuad flag that puts the quad's centre on the transform instead of its bottom centre. The default stays false, so every existing body keeps its current placement. The flag has to be honoured in both places the quad parameters are set, or a reset would silently snap a centred body back to bottom-anchored. The header comment at the top of the class should also mention it.

Other code still needs a look. The pistons and the void's pieces have to turn the flag on wherever they are created or configured, both the body and its trigger child. Helpers like GetBottomCenterPosition and GetCenterRightPosition probably go through the quad, but I need to check that none of them assumes the bottom-centre anchor on its own. If one does, the piston assertion would pass or fail for the wrong reason.

For the piston test, I change the setup to look like a scene piston. The physics body and the kill trigger are both centred, and the piston stops at a VD_Node placed on the floor instead of a fixed distance. The test waits for PushDown to begin and then to end. At that point it asserts that the body's bottom centre is at floorY to one decimal place, which is exactly the half-height error I'm fixing. After that it still expects the smashed death and the piston back at its start height.

For the void, I add a shared setup with four screens, the floor at row 6 near the bottom of the screen as a real level has, a respawn point, and a change-level point three screens along. This replaces clearing nextLevel. The chase test keeps its checks: the Born dies within the step limit, the camera has moved right, and the camera returns after respawn. Checking that the void wall exists moves into a new test. That test starts the Born at x 0 and walks it right for 240 steps, faster than the camera. It records the furthest the Born's right side gets past the screen's right edge.

The edge case in that test is tolerance. The wall should hold the Born at the edge, so the overshoot should be at most 0.5. It should also stay within 5 units of the edge, so that a wall placed too far left fails the test as well. The test also asserts that the Born is not dying. That way, running ahead into the wall isn't mistaken for being caught by the void.